In the op menu dialog, with help shown, picking an op and then setting up the help contents again gives the first one or two rows an extra help label each time. Each row should keep exactly one help label, and hiding help should still leave none.

With help already shown, the branch handling `hrs_reason_start` calls `makeHelpTxtField` on the first row when the reason is 1, or on rows 0 and 1 when it is 2. It never checks whether those rows already have a field. The old comment even says the rows end up with more than one help field. The reason for the call is probably that a row's equations may have been reloaded and lost their field. But when the field is still there, the call just stacks a second one. Reasons 0 and any other value add nothing, so only reasons 1 and 2 need fixing.

I could skip the make call when a field exists, but that keeps a field that may be stale. Instead I call `removeHelpTxtField` on the same row just before each make. Then the row always ends with a fresh single field, whether or not its field was lost. This assumes `removeHelpTxtField` does nothing harmful on a row that has no field, which I still need to confirm. The test should count text fields in the dialog four times: once before help is shown, once with help shown, once after picking an op and setting up again (the count must be the same as with help shown), and once after hiding help (the count must match the first count).